The generated metadata accessors in the SQLServerInfo message class are needlessly verbose. Each accessor declares a local variable, assigns a freshly constructed object to it, and returns it on the next line. This pattern repeats dozens of times and makes the field and attribute tables hard to scan and review. Other message classes in the same layers are being tidied the same way. Each accessor should hand back its constructed object directly. Every name, field id, type tag, flag, namespace and null fallback must stay exactly as it is, so serialization and field lookup behave identically.

Every metadata method in this class follows the same shape. `getClassDef`, each branch of `getFieldDef`, `getAllFields`, every branch of the per-field attribute lookup, and `getClassAttribute` each declare a local named `result` with the method's return type. They assign a new `Cdef`, `Fdef`, list or attribute to it and then return it. The local is never read or changed in between, so it carries no information. It only adds two lines to each branch and buries the field name and id that a reviewer needs to check.

I'll collapse each of these into a single return of the constructed object. The other option would be a larger restructure: switch statements like the sibling classes use, or deriving `getFieldDef` from the list in `getAllFields`. That would change control flow and risk altering which ids map to which definitions, or which ids fall through to null. The doc comment above `getClassDef` says the ids must stay in step across `getAllFields`, `getFieldDef` and `getNameToFieldId`. I would rather keep every literal and the `fieldId % 10` bucketing exactly as they are. The edit should be purely mechanical and easy to verify by eye.

A few spots need care. The `XmlRootAttribute` in `getClassAttribute` uses an object initializer that sets `Namespace` to the empty string and `IsNullable` to false. It spans two lines, and the initializer must stay attached to the `new` expression after the assignment goes away. The `Fdef` constructor calls in `getFieldDef` wrap their final `false` argument onto a continuation line, and that wrapping must survive. The collection initializer in `getAllFields` becomes the return expression directly; its seven entries and their order stay untouched. Each `return null` fallback stays: for an unmatched id inside a known bucket, for an unmatched attribute name, and at the end of `getClassAttribute`. That keeps unknown lookups behaving as before.

Typing is worth a thought. The locals were declared as `System.Attribute`, while the new expressions are `XmlAttributeAttribute`, `IMWSDataMember`, `SerializableAttribute` and so on. Returning them directly from a method declared to return `System.Attribute` gives the same implicit upcast, presumably because these types derive from it. `getFieldDef` and `getClassDef` already returned the exact types being constructed. Nothing observable changes.

The other message classes touched alongside this one use a switch-based layout with locals named `fd`, `fdef`, `attribute` or `cdef`. They get the same single-return treatment, including the `DebugWorkflowInputsResp` class in `WorkflowDataContract`. Further files probably follow the same pattern and should be checked for stray instances, but each edit is local to its method. No callers depend on the locals, so no signatures or call sites change.

For testing, I want something that pins behaviour rather than form. Calling `getClassDef` should still yield "SQLServerInfo", "WeldaBex" and 143461087. For each of the seven ids, `getFieldDef` should return the expected name, STRING type and false/false flags. Those results should match the corresponding entries from `getAllFields`. An id in a known bucket but not matching, such as another id ending in 0, should return null. Each field should produce an `XmlAttributeAttribute` and an `IMWSDataMember` for the two supported attribute names and null for any other name. `getClassAttribute` should return an `XmlRootAttribute` with element name "NorviRo_SQLServerInfo", an empty namespace and `IsNullable` false. A round-trip serialization of an instance would further confirm nothing shifted.